The TLibManager type in the CAD namespace carries a block of hand-written wrappers that mirror the basic object and class-introspection routines: class type, class name, name comparison, parent class, class info, inheritance check, method address and name, field address and message dispatch. Each one only forwards to TObjectHelper. They clutter the class, duplicate a general facility, and make TLibManager's own surface harder to read and maintain. The type should expose only what is specific to it, and callers should rely on the shared helper for these generic operations.

Right now TLibManager, alongside Free, defines ClassType, FieldAddress and Dispatch as instance methods, plus a set of static methods tagged with TMethod(4u) that take a TLibManagerClass Self: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each body casts Self to ClassReference, or passes this, and calls the matching TObjectHelper routine. None of them adds any behaviour, so they are pure duplication of a general mechanism placed inside a type whose real job is managing libraries.

I am deleting the whole block and leaving Free and the static initialization comment that follows as they are. I am not trying to unify the wrappers into some shared base or generic forwarder, since that would still keep generic introspection on this class. Nothing replaces them here. The open question is whether any caller reaches these names through TLibManager or TLibManagerClass directly. In particular, the TMethod(4u) static forms are probably resolved through attributes or reflection by some class-method dispatch path. I still need to search the project for ClassName, InheritsFrom, ClassType, MethodAddress, Dispatch and the others on this type, and either route those callers to TObjectHelper or confirm they already go through it. The TAliasType return annotations also go away, so anything depending on them needs a look.

A test should confirm that the project still builds. It should also confirm that class name and inheritance queries against a TLibManager instance still give the same results through TObjectHelper. It should show that creating and freeing a TLibManager, with its static initialization running first, still works unchanged.